The speech-clip setup for this example loads the 26 letter clips one at a time, while the sibling examples are moving to a single batch load of their word and syllable clips. The letter example should load its speech clips the same way, so all examples follow one pattern and clip loading stays in one place.

Right now game.speechFX is built by projecting each character of the alphabet string through Scene.Clip(c.ToString()) and calling ToArray, so there are 26 separate loads. The other examples are switching from their for-loops over words and syllables to Scene.Clips(...).elements. This one should match, so a later change to how clips are found or loaded only has to happen in Scene.Clips. I keep the LINQ Select, but now it only turns the characters into name strings. That string array goes into Scene.Clips, and I take .elements from the result.

Order matters. speechFX is probably indexed by letter position, so .elements has to keep the input order and return one clip per name, the same way the old loop did. I still need to check that Scene.Clips handles a missing clip the way Scene.Clip did. A test should check that speechFX has 26 entries and that entry i is the clip named after the i-th letter.